The NEWIOCHK tests (and the TPSIO012 tests) share one temp data directory across every test in the class and never delete it. Each test should get its own isolated directory that is removed afterwards. The start-then-read-next test should also check the exact key returned, "GEN-A".

Today `Data` is a static readonly field, so every test in `NewiochkTests` points at the same temp directory for the lifetime of the test class. xUnit builds a new instance per test, and the constructor probably creates files there, so state left by one test can leak into the next. `Dispose` only calls `Control.Cancel("NEWIOCHK", null)` and never cleans the directory, so temp folders pile up. Making the field an instance field gives each test instance its own GUID-named directory. Deleting it recursively in `Dispose` after the cancel removes it once the handles are released. I keep the cancel first so nothing still holds the files when I delete.

With isolation in place, the start/read-next assertion can be exact. It currently only checks that the first five bytes sort at or before "GEN-A". I will assert equality with "GEN-A". That pins down that positioning from an empty key lands on that record. `Tpsio012Tests` has the same static-directory pattern, so it gets the same instance field and delete.